The test startup code repeats the same Forms initialization and the same long list of startup modules in several test helpers, including this file's StartAsync. Every copy has to be kept in the app's order by hand, so the copies can drift apart. Each helper should share one definition of both.

Right now StartAsync in this test file creates an Android Activity and runs it through Instrumentation.CallActivityOnCreate. It then calls Forms.Init and hands ConfigureEngineAsync eleven modules spelled out inline, from DordenorSdkPortableModule through TalveViaModule, with the optional AppTestModule last. ScreensTests and TalveViaEngine.ConfigureAsync carry near-identical copies, and SdkXfEngine.StartAsync has its own copy of the Forms setup. If someone reorders or adds a module in only one place, the tests stop starting the engine the way the app does.

I'll pull the Forms setup out of SdkXfEngine.StartAsync into a public SdkXfEngine.InitForms. I'll also give TalveViaEngine a Modules(params IStartupModule[]) method that returns the ten shared modules in order, with the test modules appended. StartAsync then calls InitForms and passes Modules(testModule ?? new AppTestModule()). The test module must still come last and the default AppTestModule must be kept. Existing tests that check language forcing and container contents should still pass unchanged.